The logic-point buffer component does not poll the way the other observers do. It sends each page question as a confirmed request, asks for cyclic states instead of logic points, and flags repeated failures with a device state unlike the one the other observers use. It should read the logic-point pages with a plain read and report faults consistently.

Right now the poll loop builds each page question in ConstructAsk with QUESTION_TYPE.GET_CYCLIC_STATES. It exchanges it through ExchangeReadAsync as REQUEST_TYPE.WITH_CONFIRMATION, with 3 as the last argument. Once _faults exceeds MAX_BUFFER_FAULTS, it calls ChangeState(DEVICE_STATE.FAULTY). The sibling buffer and event observers read with REQUEST_TYPE.READ and report DEVICE_STATE.ERROR. So this component is probably using enum members that no longer match the connection layer, or it asks the device for the wrong data. I'll switch it to a READ request, the LOGIC_POINTS question and the ERROR state. The page loop, the value 3 passed to ExchangeReadAsync and the all-or-nothing abandonment on a failed exchange stay as they are.

I still need to check that LOGIC_POINTS answers carry data laid out the way the parsing code expects. I also need to check that other users of the old enum names are updated. A test should pin the frame's question type and the request type for each page index. It should also check that the device is marked ERROR only after more than MAX_BUFFER_FAULTS failures.